Chat lists need a short timestamp for each conversation's last activity, the way messaging apps show it. That means the time of day for today, a "yesterday" label for the day before, and the short date for anything older, all in the user's local time and culture.

The date extensions in this class offer relative phrasing, such as "3 hours ago", and that suits walls and posts. A chat list needs something different and more compact. I'll add an extension on DateTime that first works out a local value. If the Kind is Utc, it converts with ToLocalTime. Otherwise it takes the value as it is, so Local and Unspecified dates are both treated as already local. I'd rather do that than add a separate UTC variant, since the sources may hand over either kind.

I compare local.Date against DateTime.Today and against Today.AddDays(-1). Comparing calendar days this way means 23:59 yesterday reads "yesterday", not today. A future date falls through to the short date. The yesterday text comes from ChatStrings.TxtYesterdayLabel, and I still need to check that this resource exists and is localized. Formats "t" and "d" follow the current culture. Tests should pin down a UTC input near midnight, an input from yesterday, an older one, and an Unspecified input.